Dialogs are opened through the GUI manager with a sprawl of display modes that mostly mean the same thing: "Center", "Alert", "Greed", "Singleton", "ModalQueued", "PUSH_BACK", "PUT_ON_TOP", "child_document" and others. Which one a call site uses is largely accidental, so the same kind of dialog can stack or restore differently from screen to screen, and the modes are hard to reason about. I want the whole codebase to use a small, consistent set of display modes. In the hero placement controller, every dialog warning about hero limits or busy heroes should open the same way as other overlay dialogs.

The hero placement controller opens its dialogs with `guiManager.Show<T>(Elravan.Gui.DisplayMode.Center, true)`. There are several such calls. One is the yes/no dialog shown when the headquarters level is too low on the primary owned map; its callback either goes to `SpeedupDialog.Show` or opens `UpgradeDialog`. There are also the OK dialog for the carrier limit, the "hero already busy" yes/no dialog, the OK dialog when `placedCount >= placeLimit`, the locked-carrier dialog shown when `CanRemoveCarrierHeroes(true)` fails, and a second busy dialog on the hero-action path. All of them are overlays on top of whatever screen the player is on, and they all pass `savePrevious` as true.

The problem is not in this file's logic. It is that `Center` is one of many overlapping display mode values. Elsewhere the same kind of SimpleDialog is shown with `Alert`, `Greed` or `Singleton`, and other windows use `ModalQueued`, `UsePreviousVisible`, `child_document`, `PUSH_BACK` or `PUT_ON_TOP`. The cleanup is collapsing these into two intents. `Modal` is for anything shown over the current screen, and `ReplaceStack` is for full screens such as `ScreenGlobal` or the preview screens that take over navigation. This controller needs to follow that vocabulary so the old values can probably be retired from the enum.

For every call here I pick `Modal` and not `ReplaceStack`. These dialogs are transient confirmations, and the player expects to land back where they were, which is also why `savePrevious: true` stays as it is. `ReplaceStack` would discard the screen underneath, which is wrong for a "max heroes placed" notice. I am also not adding a per-dialog choice or a new parameter. The point is fewer knobs, and the other call sites being converted treat SimpleDialog the same way. The only place where a caller wants different behaviour is the under-attack dialog, and it does that by setting `IsModal = false` on the dialog, not by picking another mode.

There are a few edge cases to think about. In the headquarters branch, `onClose()` runs before the dialog is shown, and the "goto" callback then opens `UpgradeDialog`, which I also move to `Modal`. Whether a modal opened from inside another modal's callback stacks correctly or replaces it depends on how `GuiManager` handles `Modal` with `savePrevious`, and that still needs a look. `SpeedupDialog.Show` picks its own mode internally, so it should probably be checked and converted too for consistency. The locked-carrier branch with `IsClanWarHeroDead` only changes its button, not how it is shown, so it needs nothing beyond the mode change.

Beyond this file, every other caller of the retired values has to move over in the same pass, or the build breaks once the enum shrinks. That covers the clan, tournament top, inbox, options, social and game-state call sites, and more files not covered here. The enum and `GuiManager`'s switch over display modes also need updating so that `Modal` and `ReplaceStack` carry the behaviour the old values used to spread across. I would grep for any remaining string or reflective uses of the old names.

A test should pin down that each branch of the placement flow opens a SimpleDialog in `Modal` mode with the previous window saved. After closing the dialog, the underlying screen should still be present. In the headquarters path, choosing "goto" should leave `UpgradeDialog` visible and not lose the earlier screen. A broader check should confirm that a full-screen transition through `ReplaceStack` actually clears the stack. That way the two remaining modes stay clearly different.